The resolver host decides whether a refresh should also check the factory chain for newer roots by reading and updating the time of the last root check. Requests are built by effects that run off the host's loop. The read-and-update can therefore race with itself and with the trust reset, and the RootCheckRecorded event fires on whatever thread built the request. Root checks should be decided consistently without two concurrent refreshes both claiming the same check. The recorded event should be raised on the host's loop, like other notifications.

Right now Request reads _time.GetUtcNow(), decides checkRoots when there is no previous check, when at least RootCheckInterval has passed, or when the clock has gone backwards. If so, it stores the new time in _lastRootCheck and invokes RootCheckRecorded directly. The reset path sets _lastRootCheck to null so that roots are checked at once, as on a first start. Effects build their requests off the loop, so these are unsynchronized accesses to a nullable struct field. A torn or stale read could let two overlapping refreshes both decide to check roots. A reset could also be overwritten, or lost between the compare and the store. The event handler then runs on an arbitrary thread.

I'll add a dedicated Lock, _rootCheckGate, and keep the whole sequence inside it: reading the clock, comparing, and storing. The reset's write to null takes the same lock. I won't route the decision itself through the loop, because Request has to return the checkRoots flag right away to build the ConfigRefreshRequest. Only the notification is deferred: I enqueue a small effect that raises RootCheckRecorded with the captured time, so subscribers always see it on the loop. Enqueueing while holding the lock should be fine if Enqueue only appends work, but I should confirm it never runs the effect inline or takes a lock that calls back into this one.

Tests should cover several things. Concurrent Request calls within one interval should produce exactly one checkRoots=true. A reset should force the next request to check. A clock that moves backwards should still trigger a check. RootCheckRecorded should fire once per recorded check, on the loop, carrying the recorded time.